The reflection helpers in FindIP spot string fields by comparing each field type's full name against the literal "System.String". They do this in three places: when listing field paths, when filling defaults, and when checking for leftover defaults. The check should use a real type comparison, so it is clearer and cannot be broken by a typo in the string.

Right now three loops over t.GetFields() decide whether a field is a string by testing f.FieldType.FullName == "System.String". The first appends root + "." + f.Name to the result list. The second sets a "DEFAULT_STRING_{0}" placeholder. The third checks whether the current value still starts with "DEFAULT_STRING". The name test works, but it is a magic string, and the compiler cannot check it. Comparing f.FieldType == typeof(string) states the intent directly and is checked at compile time. I am not using IsAssignableFrom, because string is sealed and exact equality is what the old test meant.

The behaviour of each branch stays as it is. I only swap the condition in all three places, so the three loops keep treating the same fields as strings. A test should run each helper on a class that mixes string fields with fields of other types. It should then confirm that the same fields are listed, given placeholder values, and detected as before. The third loop calls ToString() on the field value, so a test should also cover a string field that is null.